Opening a requirement's dialog when the context has no target requirement, or the target has no id, can crash with a null reference. Nothing should happen in that case. No exception should reach the user, and no warning or empty pane should appear.

Right now the execute path calls Init(contextViewModel, contextView) without checking the target. A comment there already says that Init dereferences TargetRequirement without a null check. CanExecute allows a null TargetRequirement, so the command can run with no target and throw inside the try. QueryViewModelToProceed also reads contextViewModel.TargetRequirement.EntityId directly. It guards against a null EntityId but not against a null TargetRequirement itself.

I'd rather not make CanExecute stricter. Its tolerance of null may be relied on elsewhere, and that still needs a look. Instead I'll return early in the execute body when TargetRequirement?.EntityId is null. That skips Init and the open check, and I'll update the comment to match. In QueryViewModelToProceed I'll switch to the null-conditional form so it returns null for both cases instead of throwing. Tests should cover three cases: a null TargetRequirement, and a target with a null EntityId, should each complete without an exception and without opening a pane. A target with a valid id should still open normally.